In the effect-grouping loop, a boolean named `effectsToUse` is set when an effect's stat kind and TroopsFilterId already have a group, and the effect is then skipped. The name suggests the opposite and misleads readers. It should be renamed to say what it means, with no change in behaviour.

The loop walks `effects` from the last index down to zero. For each effect, an inner search checks whether a group already exists for its stat kind and TroopsFilterId. If a match is found, the flag is set to true and the search breaks. The outer loop then sees the flag and continues, so that effect is left out. That is how an effect repeated across troop types appears only once. The flag is called `effectsToUse`, which reads as "this effect should be used". In fact true means "skip it". Anyone maintaining the grouping logic could easily flip the condition by mistake.

I'm renaming it to `alreadyGrouped`, which matches the surrounding comment about kinds and filters that are "already grouped". I considered inverting the flag's meaning instead, but that would touch the condition logic for no gain. The variable is local to this loop, so nothing else needs to change. This is a pure rename, so existing grouping tests should pass unchanged. A useful test still pins down that repeated effects across troop types produce one group entry.